The StateType enum still carries a set of numbered aliases (STATE3, STATE7, STATE8, STATE9, STATE10, STATE14, STATE15, STATE16, STATE19). Each one duplicates a descriptively named member such as Charm, Terror or Silence. MonoSPU still uses the numbered forms in its problem-state handling. This makes the code hard to read: a reader has to look up what "STATE9" means before knowing which crowd-control effect a branch deals with. I want these duplicate aliases gone from the enum, and MonoSPU should refer to each state by its real name. Behaviour must not change.

In the shared COMMON enum, each numbered member is defined as an alias of a named one: STATE3 = Charm, STATE7 = Groggy, STATE8 = Silence, STATE9 = Terror, STATE10 = Cognition, STATE14 = Oppression, STATE15 = Bind, STATE16 = Norecover, STATE19 = Debuff. MonoSPU mixes the two styles. Stun, Sleep, Airborne, Knockback, Pull and Shock are named properly, but the rotation check in IsPossibleRotateState, the problem-state switch (dragged toward a target, knockback, high taunt, AI cognition, the no-move group) and the cleanup code all use the numbered forms. The comments next to those cases are the only hint of what each one does.

I'm deleting the aliases instead of keeping them as marked-obsolete synonyms. A synonym left in place lets new code keep using it, and the goal is a single name for each value. Because every alias has the same underlying value as its target, swapping STATE9 for Terror and the others for their targets is a pure rename. Switch dispatch, the ProblemState assignments and the equality checks all keep working exactly as they do now. One thing to check in the big switch: C# rejects duplicate case values, and it would have rejected alias/real-name duplicates before too. So once each case uses the real name, no collision appears, provided none of the named members is already a separate case in that switch. The grouped block of Silence, Oppression, Bind, Norecover and Debuff calls SetProblemState and returns, the same as before.

Removing the members will break compilation anywhere else that still writes StateType.STATE*. I need to search the whole project for those tokens, not only this class. The search should also cover string-based lookups: Enum.Parse, ToString comparisons, and data tables that store the alias name as text. Those would fail at runtime, not compile time. Serialized integer values are unaffected because the numbers don't change. There is one more ToString risk. When a value has two names, which name .NET returns is not defined, so some logs or UI may currently show "STATE9". After the change they will show "Terror". That is acceptable, but I should watch for it.

A test should confirm that the no-move states still call SetProblemState and return early. It should also check that Terror and Charm still take the position-correction branch, that Terror and Sleep still reset ProblemState to NONE during cleanup, and that IsPossibleRotateState still allows rotation for Silence and Cognition while returning false for the other PROBLEM states.